The PopupType and FormType enum members are named inconsistently. Some carry a suffix like AlertPopup or SendResourcesForm, others do not, like Alert or Bunker. Some also don't match the context they open, as with AlertsAndDialogs, Generic and EmbassyDesktop. Every call site should use one predictable naming scheme, so the right member is easy to find and mistakes are less likely.

In the send-resources form, the code opens alerts with PopupType.Alert and the send form with FormType.SendResourcesFrom, which also looks like a typo. Other call sites pass names for the same kinds of screen with no pattern: PopupType.AlertsAndDialogs, PopupType.Generic for the error popup, FormType.EmbassyDesktop, FormType.AllianceArticleForm and FormType.MilitaryExternalBuildingForm. The rule I'm applying is to name each member after what it opens plus a Popup or Form suffix. That gives AlertPopup, ErrorPopup, SendResourcesForm, EmbassyForm, AllianceDescriptionForm and so on.

I could add aliases and leave the old names in place. That would keep both spellings around, so I'd rather rename outright and let the compiler report every stale reference. The enum declarations change together with all callers across Base, Military and Core, including ErrorAlerts.OpenSync. Anything that maps these members to prefabs or resources by name probably needs checking too, because a string lookup would break without a compile error. A test should confirm that each renamed member still opens the same popup or form as before.